Several methods in the Pos_Kho code put a value into a local variable only to return it on the next line. This adds clutter and trips code-analysis warnings about unnecessary assignments. These spots should return the value directly, with behavior unchanged, and the same cleanup applies in sibling modules.

In the method that looks up the export slip for a parent document, `PosKhos.GetIDPhieuXuatNVLTP(maPhieuCha)` decides the outcome. If it yields a non-empty id, the method builds `S01F_PhieuXuatKho(id1)`. Otherwise it builds a new `S01F_PhieuXuatKho("", dt)` with `MaPhieuParent` set to `maPhieuCha`. Both branches store the form in a local `frm` and then return it. `GetPanels` does the same with a list of FieldCategory A through D. None of these locals is read again, so they are only noise.

I'll return the constructor expressions and the list initializer directly. The object-initializer syntax keeps `MaPhieuParent` set exactly as before. The if/else structure and the Vietnamese comment stay as they are, because this is purely cosmetic. The sibling Pos_Kho file and the Pos_ThuChi toolbar override have the same pattern and get the same edit. No new test is needed beyond confirming that the build succeeds and the forms still open as before.